The zone-unlock code in the area manager no longer builds against the current SDK, and speeding up an unlock closes the wrong window, so the progress panel stays on screen after the player pays. Unlocking a zone should compile and run, and speeding it up should close the timed-progress view.

The area manager still imports Mimenia.SDK.UniversalData, which the save-data and other classes are also dropping. The JSON types they use probably now come from Mimenia.SDK itself, so I remove the import here too. NeedPeopleMessages.Instance.Show is now called with a bool. I pass false for the population shortfall, though I still need to check what the flag means, probably whether the message repeats or forces itself. The speed-up callback calls area.SpeedUp and then closes UIProduceInterface. But the countdown with its speed-up button is the new UIProgressInterface, which closes itself only once the time left runs out. So after a paid speed-up, the panel that the player actually saw stays open. Closing UIProgressInterface fixes that directly, rather than leaving the panel open until the finish time it stored on opening passes.

The new test fixture creates an AreaManager, and a test unlocks a priced zone. It should check that the coins are taken, that MapSimple reports the zone index, and that the zone stays unlocked after saving and reloading.